TemperatureInfo objects restored from older saved streams misbehave. A stream older than 1.2 comes back with no BodyCapCorePill table, so GetPillById, LatestCorePill, ApplyCorePillFilter and ToString throw. A stream older than 1.1 gets an EstimatedCore of 0 instead of the usual -1. Equals also throws when only one side has a BodyCapCorePill table. GetHashCode does not match Equals, so equal readings land in different hash buckets. Restored objects should look like freshly built ones, and equality and hashing should agree so the type works in sets and dictionaries.

The serialization constructor reads "ver" and only reads fields the stream is new enough to carry. When a field is missing, it keeps the CLR default, not the value the public constructor assigns. For BodyCapCorePill that default is null, and the existing comment says GetPillById, LatestCorePill, ApplyCorePillFilter and ToString read its Count with no null check. For _estimatedCore the default is 0, while the public constructor uses -1, which probably acts as the "not estimated" sentinel. The fix belongs at the point of loading. Each version guard gets an else branch that sets the constructor's value: an empty dictionary and -1. I could add null checks to every reader instead, but that spreads the problem around and leaves EstimatedCore wrong. I also update the header comment so it states the new contract.

In Equals, CorePill and DermalPatch are first checked with SafeEquals(..., false) before their contents are compared. BodyCapCorePill has no such check, so when this side's table is non-null and other's is null, the Count comparison dereferences null. I add the same SafeEquals pre-check for BodyCapCorePill next to the other two and drop the comment that documents the throw. SafeEquals probably returns false when exactly one side is null. The later block already skips the comparison when this side's table is null, so both directions should be covered.

GetHashCode currently returns base.GetHashCode(), which is reference identity. Two objects that Equals treats as equal therefore usually hash differently. The new hash must only use things Equals compares exactly. The skin and core temperatures are compared within 1e-6, so they must stay out, because two values inside that tolerance can hash apart. The table sizes are safe, since Equals rejects a Count mismatch. I XOR the sizes of CorePill, DermalPatch and BodyCapCorePill, shifted by 0, 8 and 16 so they spread across the bits, with null counted as 0. In C# the shift binds tighter than the conditional, so the shift applies to the count. I also mix in HeatFluxSensor and Ambient. I still need to confirm that Equals compares those exactly and that their types hash by value, not by reference. If not, they have to come out.

Tests should cover these cases. A stream written at a version below 1.1 should yield EstimatedCore -1 and an empty BodyCapCorePill, and ToString and LatestCorePill should not throw. A 1.1 stream should still restore its stored EstimatedCore. Equals should return false, not throw, when either side's BodyCapCorePill is null. Two instances that are equal but whose temperatures differ by less than 1e-6 should produce the same hash code.